Today the hero skill level-up button lets a skill rise to a level that the hero's own level does not open yet, and the skill then shows as closed again. The button should refuse, with the usual "skill not open" toast, and leave the skill open.

Right now MFUISkillItem.LevelUp checks only hero.IsSkillOpen for the current skill. It never looks at whether the next level is allowed at the hero's level. So a click raises the skill past what the hero may hold, and the row falls back to locked. The fix is to fetch the next level's SkillLevelUpConfigItem from skillConfig.GetSkillLevelUpConfig(Level + 1, index). The lookup takes the item's position, so SetSkill has to keep the index it is given, which it throws away today. LevelUp should refuse when there is no next row or when hero.heroView.level is below next.HeroLv. I reuse the existing "hero_skill_1" toast rather than a new message. A null row covers the top level too.

The test in the hero skill point case should click btn_shengji on a skill whose next level has no level-up row. It then checks that the toast reads 技能未开启 and that row 1002's lbl_weikaiqi stays hidden, which means the skill is still open.